The console host's `show` command reports only the names of the active objects and the PlayerPrefs. That is too little to tell whether a script did its job. Texts it set, components it turned off, bodies it made kinematic, objects it moved or rotated, the time scale, audio pause and the steering settings all stay invisible. The trigger commands also always send the bus, so a script whose trigger reacts to some other object cannot be exercised. `show` should print this wider state in a stable, culture-independent form. `enter`, `stay` and `exit` should take an optional name of the object to send.

Today `show` prints two lines. The first lists the names of the objects in `PlayerLoop.objects` whose `activeSelf` is true. The second lists the PlayerPrefs sorted by key. The trigger commands accept exactly two words. They find the script on an active object with `Find(argument, true)` and send it `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit`, always passing `Named("Bus").GetComponent<Collider>()`. Many of the game's scripts change things that neither line reflects: they set UI `Text`, disable behaviours, colliders or renderers, flip `isKinematic`, reposition objects, or touch `Time.timeScale`, `AudioListener.pause` and the `RCC_Settings` steering flags. Some triggers probably check for something other than the bus, and those cannot be reached from the console at all.

For `show`, I plan to gather every component of every object once and then print a line per concern, ahead of the prefs. Texts print as object=text. "Off" lists behaviours, colliders and mesh renderers whose `enabled` is false, written as Object.Type. Collider and MeshRenderer get their own checks in case they are not Behaviours here, which probably needs a look. Kinematic lists the names of rigidbodies with `isKinematic` set. Moved covers every object, active or not, whose world position or local Euler angles are not all zero. The engine line prints the time scale, audio pause and the two steering flags.

I could add a separate command per concern, but the output is meant to be diffed between runs, and one full snapshot is simpler to compare. Skipping zero vectors keeps the moved line short, because most objects sit at the origin. When only the rotation is non-zero the position still has to appear, so I print "0,0,0" in its place. Float formatting must be invariant, or a machine with a comma decimal separator would produce ambiguous "1,5,2" output. So the small vector helper uses `FormattableString.Invariant`, and so does the `timeScale` part of the engine line. The booleans print the same in any culture. Exact comparison with zero is intended: I only want to omit the untouched default.

For the triggers, I accept two or three words. The second word stays the script, found on an active object. The optional third is an object name looked up in `PlayerLoop.objects` without regard to whether it is active, since the caller names it deliberately. An unknown name throws an ArgumentException saying it is not in the scene, which fits how unknown scripts and buttons are already reported. If the named object has no collider, I add a `BoxCollider` so the message still carries a `Collider` whose `gameObject` and tag the script can inspect. This changes the scene, but only for that object, and only when it was empty-handed. Leaving out the third word still sends the bus, so existing command scripts keep working.

Parsing has to change too. `argument` is null when there are three words, so the trigger branch reads `words[1]` and `words[2]` directly. The header comment needs updating to describe the optional object and the new `show` contents.

Tests should pin down a few things. A fresh scene's `show` output should have empty off, kinematic and moved lines apart from whatever starts off non-zero. Setting a text should appear as name=value. A rotated object at the origin should print "0,0,0 turned …". Decimals should print with a dot under a comma culture. `enter Script Other` should reach the script with Other's collider, and should add one when Other has none. An unknown object name should produce the error. Plain `enter Script` should still deliver the bus.